Three problems in the session manager. First, when two sessions for the same product are added at the same time, both can pass the "already in progress" check and get registered, so the one-session-per-product rule fails under concurrency. Second, any finalized manager closes the shared uniqueness claim, even one that never took it, and once closed the claim is never freed for later owners. Third, after disconnecting a session, its properties still point at the dead channel, which misleads callers. I want duplicates rejected reliably, the claim released only by the manager that owns it, and disconnected sessions left with no channel.

Right now the add path checks `m_Sessions.Contains(Session.Properties)`, then validates the properties, handles the channel, and finally calls `AddOrUpdate`. Each step may be thread-safe on its own, since the collection is probably concurrent, but the sequence as a whole is not. Two callers with matching properties but different IDs can both pass the `Contains` check before either inserts. Both then open channels and both get added. The ID-collision lambda in `AddOrUpdate` does not help, because it only runs when the IDs are the same.

The simplest fix is a static lock object around the whole sequence: check, validate, handle the channel, insert. It has to be static because `m_Sessions` is static and shared by every instance. I considered folding the duplicate check into the `AddOrUpdate` value factory, but that cannot catch a product clash under a different key. The lock does cover `HandleSessionChannel`, which may do slow connection work, so adds will be serialized. I accept that because the point is to reject duplicates before anything connects. Exceptions from `Validate` or from the lambda still propagate, and the lock is released on the way out.

The claim problem lives in the finalizer. It closes `m_Claimed` whenever that field is non-null, so a manager that never took the claim still tears down the shared mutex when it is collected. And since the field is never reset to null, the constructor's `m_Claimed == null` check never passes again, so no later manager can take the claim. I will add an instance flag, set in the constructor at the point where `Validations.NotAlreadyClaimed` succeeds. The finalizer will then close the mutex and null the field only when that flag is set.

There is still a race in the constructor between the null check and the assignment. It is narrower than the add race, and `NotAlreadyClaimed` probably rejects a second claim through the mutex itself, but I should check that. Closing a mutex from the finalizer thread is also questionable if it was acquired on another thread; that needs a look too. I will update the doc comment on `m_Claimed` so it says the claim is released when the owning instance is finalized.

On disconnect, I will set `Properties.CommunicationChannel` to null after `ChannelFactory.Disconnect`, and correct the comment that currently says the reference stays. Anything that reads the channel afterwards now has to expect null. That includes the channel-name comparison in the add lambda, which already notes that it needs both sessions to have a channel. Re-adding a disconnected session under its existing ID would now throw a null reference there instead of comparing names, so I need to check whether anything does that.

Tests should cover three things. Concurrent adds of sessions with the same properties and distinct IDs: exactly one succeeds and the others get the `ArgumentException`. A non-owning manager being finalized does not release the claim, and after the owner is finalized a new manager can claim again. And after disconnect, the session's channel is null.